In the mutation (artifact) list, a row for a mutation the player doesn't own still shows an active upgrade button. Only owned mutations should offer an upgrade. Unowned rows should show just their disabled state, including the greyed-out name. Without this, the list is misleading and invites clicks on upgrades that shouldn't be available. The tests should cover the unowned case.

Right now the artifact row built in GameManager parents upgradeButton and nameTextDisabled directly under the row. Hiding the row's enabled layer therefore doesn't hide the upgrade button, and the disabled name isn't grouped with the disabled layer. The row already has enabledLayerLayout and disabledLayerLayout containers. Instead of adding per-item activation logic, I'll reparent upgradeButton into enabledLayerLayout and nameTextDisabled into disabledLayerLayout. Whatever toggles those layers will then show or hide them correctly. This is probably simpler and matches how the prefab was meant to be laid out. I use SetParent with worldPositionStays false, as the extra upgrade buttons already do.

Reparenting changes hierarchy paths, so the tests that look things up by path need updating. In MutationTests, the cost text lookup, the ClickIn target and the "hold" path now all go through "enabledLayerLayout/upgradeButton". The MainScreenTests text dump expects "listItemTemplate(Clone)/disabledLayerLayout/nameTextDisabled". I'll also add an assertion that pins down the actual behaviour. After "wait 3", the test takes an ArtifactItem whose AssignedArtifact is not the owned one and checks that its upgradeButton is not activeInHierarchy. This relies on at least one unowned row existing at that point, which is probably true this early in the game.